The query screen cannot run queries on its own. To execute text it builds its own query and non-query dispatch operations and reads app-wide field metadata and file settings. It saves through a studio-specific session call, and on errors it pushes a separate error screen. Without a navigation controller, setup fails on the navigation bar. The screen should run its text through its tab's data controller, against the database its session names. It should keep its text in its session, report empty input and bridge errors as messages, and read back the current query text.

Today the Run button hides a keyboard overlay and checks the text with LengthStripped. If nothing is left, it shows DialogActivity's parameter-null message. Otherwise it builds Steers from FieldMetadata.Current when there are no custom file settings, saves through BridgeSession.SetQueryStudioSession, and then starts either a NonQueryDispatchOperation or a QueryDispatchOperation built from DataView and DataTableMetadataExtractor. CustomInputViews also comes from FieldMetadata.Current. The keyboard navigator comes from KeyboardOverlayConstructor, gets a hand-set frame in ViewDidLayoutSubviews, and has its title refreshed on every txtQuery change. An error response pushes an ErrorScreenController. All of this ties the screen to studio-wide machinery instead of its own data controller. The base QueryDataController.ExecuteQuery, which is meant to be that path, is currently an empty body.

I want the screen to own a QueryDataController from construction, by building it in a constructor that loads the "QueryScreenController" nib and passes itself in. Run then builds a Query, with NonQuery set when the NonQuery switch is on and QueryText set otherwise. It hands that Query and DispatchResponse to ExecuteQuery. DispatchResponse already takes just the response, so it fits Action<BridgeResponse> without the method-name lambda. Keeping the flow in the data controller lets backend subclasses override ExecuteQuery. If I rebuilt dispatch operations in the screen, every backend would be stuck with the screen's choice.

Around that, the smaller dependencies go too. Save writes txtQuery.Text into Session under BridgeSession.Key.QueryText, the key that ExecuteQuery's DatabaseName neighbour lives beside. Empty input and bridge errors go through MessageHelper.ShowMessage, using Resources.invalidQuery for the former and the error flag for the latter. Run resigns first responder on txtQuery rather than calling hideOverlay. CustomInputViews returns an empty OrderedDictionary. The keyboard navigator becomes new KeyBoardNagivator(this, false), which probably handles its own placement, so the manual frame code and the Changed handler go. QueryText gains a getter returning txtQuery.Text. The EvviVio.Extension import goes, since LengthStripped now comes from the ProgLib.Extensions TextExtension. hideOverlay and UpdateKeyboardOverlayTitle may end up unused and need a look.

For edge cases, NavigationController can be null when the screen is hosted outside a navigation stack, so the leading constraint uses a null-conditional with a fallback of 0. LengthStripped counts non-whitespace characters and treats null as 0, so whitespace-only text and null text are both rejected before anything reaches the bridge. In ExecuteQuery the database name is read with null-conditionals and may be null if the session never set it. Whether the Session indexer tolerates a missing key still needs checking. The bridge receives only the database name and QueryText ?? NonQuery under the single "ExecuteQuery" method. I need to confirm how the bridge side tells a non-query from a query, probably through the IsNonQuery session key or elsewhere.

Other code has to follow. QueryDataController needs the constructor taking a BaseScreenController, and its QueryScreenController lookup has to go through ScreenController. BridgeSession must exist in ProgLib.Model with the Key enum, and Query must be reachable from EvviVio.Model.Details. MessageHelper and Resources must resolve through the new imports. Anything else calling SetQueryStudioSession or relying on the error screen being pushed needs checking.

A test should pin down several things. Empty or whitespace text shows the invalid-query message and makes no bridge call. With NonQuery on, the Query carries the text in NonQuery and leaves QueryText null, and the reverse holds with it off. Save stores the text under the QueryText key. Construction without a navigation controller leaves the constraint at 0. An error response shows a message rather than navigating. QueryText reads back what was set.